The `look` command in the scripted input host prints window labels, toggles, inputs, progress bars and buttons, but it says nothing about cameras. When a script misbehaves because a view is off, I can't tell where the cameras are. I want `look Camera` to report each camera's position, and the header comment to mention it.

The look walker visits each transform under the active windows and checks its components in an if/else chain. UIInput prints its value and UIProgressBar prints its value with two decimals, both after the `where` prefix. UIButton or UIImageButton prints a "[button]" line with the transform name. Anything else is skipped, so a Camera component produces no output at all. That is the gap. A script author who needs to know where a camera stands has no way to see it from the console.

The simplest fix is another branch at the end of the same chain. It prints `where`, then "camera at ", then the transform's world position. I use the `where` prefix, like the input and bar lines, rather than the bare name the button line uses, so the output stays consistent with the other value-bearing entries. Position uses Vector3's default ToString. That ToString probably depends on the current culture and rounds, but it is enough to read by eye. Although the check is the last else-if, each component goes through the chain on its own, so a camera sharing an object with a UI control reports both the control and the camera. Whether `look Camera` actually finds cameras depends on how the class filter picks its roots, and that still needs a look. The header comment should say that `look Camera` shows where the cameras stand. A test should run `look Camera` with a known camera and check for the "camera at" line.